The SettingFasering field helper class exposes static accessors for FaseringOptie and Opmerking that nothing in the project uses, and the sibling ORM classes carry similar unused members. Trim them so only the accessors still needed remain and the data layer stays small and easier to maintain.

Right now the SettingFasering fields helper hands out an EntityField for KostenGroepId, FaseringOptie and Opmerking, each built through EntityFieldFactory.Create with the matching SettingFaseringFieldIndex value. The same pruning is underway in the SettingFinancieel helper, where Rente, AanvangsjaarNcwcalc, Opmerking and JaarPrijspeil go. It is also underway in FaseEntity, where unused overloads and relation helpers go. So I drop the FaseringOptie and Opmerking accessors here and keep KostenGroepId.

I keep FaseringOptie and Opmerking as members of SettingFaseringFieldIndex. The entity still has those columns, so I only remove the static shortcut, not the field. The risk is a caller that builds a filter or sort on SettingFaseringFields.FaseringOptie or .Opmerking. I still need to search for those before removing them, and any hit has to switch to the index-based factory call. A test should show the project builds and that filtering SettingFasering by KostenGroepId still works.